In the installer's repair and uninstall pages, when C1 windows are open and the user answers "No" to the prompt about closing them, the operation still goes ahead with those windows open. Declining should cancel the repair or uninstall instead.

Right now both repair and uninstall click handlers set Global.InstlMode and then test DirectoryOps.CheckIfC1WindowsOpen() && Common.ShowYesNo("Error", "C1WinOpen"). A "No" answer only skips KillExplorerProcesses. The code falls through to the rest of the handler, which for uninstall goes on to the Common.IsvsClosed() check. So the prompt protects nothing, and the work runs against locked folders. That is probably part of why these runs fail, and the progress control is now being changed to report those failures with the "InstallationErrored" or "UnInstallationErrored" message.

I'll split the condition. The outer if only checks for open windows. Inside it, a negative answer returns from the handler, and a positive one kills the processes as before. I'm not folding the prompt into a single negated condition, because "no windows open" has to keep falling through.

Global.InstlMode is still set before the early return. I should check that nothing reads it after a cancelled click. A test should pin down three things: declining leaves the page idle, accepting kills the processes, and no open windows continues straight on.